In the kitchen's serving game, once a player takes the dish, the juice glass or the ramen bowl from its spot, nothing replaces it. The next order then has nothing to be served on. Each taken dish, glass or bowl should have a fresh one of the same kind appear in its original place after a short delay, so that serving can go on.

Today the shared build file wires up the stored fruit pieces and nothing more. The glass, the sandwich dish and the bowl are each built once, inline, in their lesson's file, so a taken item leaves its spot empty for the rest of the game. The project already has a RespawnCheck component with a Respawn_Cook type. It takes the item's place transform, its parent, the current instance and a prefab to clone. I want one shared helper that every item calls. It drops a trigger box at the item's local position under the same parent and fills in RespawnCheck, so the glass, the dish and the bowl all work the same way.

The prefab has to be built like the original. So each item's builder becomes its own function, and the helper is passed a lambda that calls that function again with a null parent inside Engine.BuildAsset. The null-parent guard matters: without it, building the asset would try to attach a supply to itself and recurse. For the glass, objNextEffect now gets set by the caller after the glass is built, since it belongs to the tray and not to the glass. A test should check that each of the three items gets a supply at its own position, with the right Respawn_Cook type.